The CalcEngine control stops reacting to its inputs once the Inputs property is given a new collection, for example from XAML or a binding. Adding or removing inputs on the new collection no longer triggers recalculation, and the old collection keeps the control subscribed. A second problem is that when an error is registered before the template is applied, the control collapses and hides the error it should be showing. Both behaviours should work reliably.

Today the constructor subscribes Inputs_CollectionChanged to whatever collection Inputs holds at construction time, and that is the only place the handler is attached. Inputs_PropertyChanged fires when the dependency property gets a new value, but it only calls _refresh when AutoRefresh is on. It never moves the subscription, so later edits to a replacement collection go unnoticed, and the discarded collection still holds a reference back to the control.

I will handle the swap in Inputs_PropertyChanged. It detaches from e.OldValue and attaches to e.NewValue, casting both to ObservableCollection<CalcEngineInput> and skipping nulls. I unsubscribe before subscribing on the new collection, and I do the same in the constructor. That way, if the property callback runs during construction for the same instance, or the same collection is assigned again, the handler is not attached twice and a change does not cause duplicate refreshes. Attaching in only one place would be simpler, but I can't be sure of the order between the default value, the constructor and the callback, so idempotent subscription is the safer choice.

OnApplyTemplate collapses the control at run time without checking anything. If RegisterError has already made it visible, applying the template then hides the error. I will collapse only when Error is null, and update the summary comment to match.

Tests should cover four things: replacing Inputs and then adding an item triggers a refresh; changing the old collection does not; assigning the same collection twice refreshes only once per change; and an error set before the template is applied stays visible.